The comparison judges that decide whether a measured test value passes against its configured limits are hard to read and review. Every type case in the equality judge names its locals temp, temp2 and temp3. A reader cannot tell which is the measurement, which is the limit, and which is the second limit that equality never uses. The same naming runs through the sibling not-equal, not-greater and range judges. The goal is for each case to say what its locals mean, so the pass/fail rules can be checked at a glance. No verdict may change.

The equality judge switches on TestItemValueType. Each case unboxes three objects: `current` into a type-specific local, and `CompareValue` and `CompareValue2` into either strings or longs. It then returns true when the measurement equals the first limit. The locals are named temp, temp2 and temp3 everywhere. The comments beside them already talk about "the measured value", "the limit" and "the second limit", so the prose and the code disagree in vocabulary. The reader has to translate on every line.

I'll rename the locals in every case. The measurement becomes `value`, `CompareValue` becomes `limit`, and `CompareValue2` becomes `limit2`. I'll do the same in the not-equal and not-greater judges. For the range judge, the two limits really are a lower and an upper bound, and the strict inequalities depend on that. There, `lower` and `upper` describe the meaning better. I won't use lower/upper in the equality judge. Here the second limit isn't a bound of anything, and calling it `upper` would suggest a role it doesn't have. `limit2` stays neutral and matches the comment saying it is unused by this rule.

The tempting cleanup is to drop the unused third cast altogether, since nothing reads it. I'm keeping it. The comments state that the second limit must still be a boxed long, or a string or null in the string cases. They also say unboxing null throws and turns into COMPARE_ERROR. Removing the cast would quietly change which configurations produce an error, and this task is only about readability. So every cast keeps its exact target type: int for UINT_TYPE, double, byte for CHAR, bool, UInt16, Int16, long. It also keeps the float unboxing in the case the comment describes as power, which differs from the other rules.

I checked the edge cases that depend on types rather than names, to confirm renaming can't touch them. A double is compared with a long limit through implicit widening, so 3.0 equals 3 and 3.2 does not. A bool is compared against `limit != 0`, so a limit of 5 matches true. String cases use culture-sensitive `CompareTo`. A null measurement throws, and a null limit compares as smaller and so is never equal. All of this is carried by the expressions, which stay identical apart from the identifiers. One thing to confirm is that `value` is an ordinary identifier here. These judges are probably plain methods, not property setters, but I'll check that no case body sits inside a setter, where `value` is already bound.

Beyond the four judge files, nothing else should need to change, because the names are local to each case block. Each case is wrapped in its own braces, so reusing `value` and `limit` across cases doesn't collide. I'll still compile the whole solution, in case another judge or helper copies these bodies under a different pattern that I should bring along for consistency.

Tests should pin current behavior so the rename is provably neutral. For equality: equal longs pass, and a double of 3.0 against a limit of 3 passes while 3.2 fails. A measured true against a limit of 5 passes. A numeric case with a null `CompareValue2` produces COMPARE_ERROR, as does a null measured string. A null string limit fails rather than errors. Similar spot checks apply to the other judges: a double of 5.0001 against a limit of 5 in the not-greater judge fails, the opposite of the outcome its comment claims. In the range judge, a string equal to either bound fails, and 0.5 between bounds 0 and 1 passes.